The business parameter service's Add, Update and Delete methods store the API client's response in a local variable that is never read. The same dead local appears across the other definition services. This produces unused-variable warnings and implies the result matters when it doesn't. These calls should simply await the API call.

Today, Add, Update and Delete in the business parameter service each await an _inApiClient call, such as ParameterBusinessPostAsync, ParameterBusinessPutAsync or ParameterBusinessDeleteAsync, and assign the result to dataResult. Each then returns a fresh TResult without ever reading that variable. The assignment is dead. It probably triggers compiler or analyzer warnings about an unused local, and it misleads readers into thinking the response is inspected. Any failure from the client would surface as an exception, not through the returned value, so dropping the assignment changes no behaviour.

I will keep the await and discard the value, rather than returning the raw call or changing signatures. That keeps the TResult contract intact for callers. The same dead dataResult or res locals exist in the global parameter, parameter definition, login state, role, role permission, user definition and user services, so I will clean those up consistently too. No new tests are needed beyond confirming that existing ones still pass and the API calls still occur.